The main window's menu bar has only a File menu. Building a hierarchy (adding elements, linking them, renaming, deleting) and opening the judgement matrix can't be reached from the menu. Add Edit and Matrix menus, in Chinese or English to match the rest of the UI, so these jobs are easy to find and use from the keyboard.

Right now the form builds a MenuStrip with one File item. Its entries (ending with saving the model picture and Exit) call into ahpCtrl, or Close for Exit, through anonymous delegates, and each label is chosen by the zh flag. The central control now probably offers editing of the canvas and a right-hand matrix panel. A menu is the natural place to put these, and it gives them access keys. I'll add an Edit menu with Add element..., Connect, Rename... and Delete, wired to AddItem, ConnectSelectedItems, RenameSelectedItem and DeleteSelectedItems. I'll also add a Matrix menu whose Judgement matrix entry calls ShowMatrixPanel. Both follow the File pattern exactly, including the zh ? Chinese : English labels. The ellipsis marks the entries that ask for input.

I still need to check that those five methods exist on AhpCtrl and are public. I also need to check how they behave with nothing selected, or with the wrong number of shapes when connecting, since the menu can be clicked at any time. A test should open each menu in both languages and confirm its entry invokes the matching method. It should also confirm the menus appear in the order File, Edit, Matrix, before MainMenuStrip is assigned.